The CRUD query methods that build SQL from the model types' static ALL(...) builders, for InspectionTeamAgent and similar types, no longer resolve the type name reliably in the ErpWeb.Services.Models code. The unqualified name binds to the wrong symbol, or is ambiguous, so these paged and filtered lookups break. The lookups should keep producing exactly the same queries and results.

Every InspectionTeamAgents overload builds its SQL by calling the static InspectionTeamAgent.ALL(team, isTeamlead, isTeamMember), or ALL("", 1, 25) for the default case. Some overloads append a where clause, and one also appends a StatusFK filter. The text goes through Utils.V, and DTO.InspectionTeamAgent maps the reader. The same pattern appears for IssueCategory, TodoChat, PgSelf, PlotSurveyAttachment and SentChatAttachmentType. My guess is that something in scope now shadows or competes with these type names inside the CRUD class, such as a member or another type of the same name. Then the bare InspectionTeamAgent in the call no longer reaches the model type that owns ALL. I still need to confirm what the colliding symbol is.

Renaming the clashing member or adding a using alias would ripple further. So I'll qualify each ALL call as Models.InspectionTeamAgent.ALL, and the same for the other types. That spells out the intended type and touches nothing else. The return types and DTO calls keep their bare names, because they still bind correctly. The SQL strings, the concatenated where and status parts, and the CultureInfo.InvariantCulture formatting stay the same. I should check that Models resolves to the namespace holding these types and not to some nested or imported namespace of the same name. A test should build the project and confirm that each overload emits the same query text as before, including the StatusFK suffix.